Clicking a non-button item in the main toolbar, such as the numeric field, makes the click handler fail. Worse, when a toolbar command itself fails, nothing tells the user. Clicking a non-button item should simply do nothing, and a failing command should show its error message to the user.

Right now toolStrip1_ItemClicked hard-casts e.ClickedItem to ToolStripButton inside a try. A numeric field or any other non-button item makes that cast throw. The catch (System.Exception) then returns silently, and it swallows real exceptions from createDoc, Start_Actual and the other handlers in the same way. The comment above the handler even says every item has to be a button. The cast is the cause of the first problem, and the empty catch hides the second.

I'll switch to an `as` cast. A non-button item then yields null, which matches none of the toolStripButtonN or btnStartTask comparisons, so the chain runs nothing with no exception involved. In the catch I'll capture the exception and pass ex.Message to Common.ShowErrorMsg with a "{0}" format, so braces in the message aren't read as format placeholders. I'll also rewrite the comment to match.

A test should check two things. Clicking the numeric field shows no dialog and runs no command. A command that throws shows its message.